The P/Invoke declarations for the AID.dll FT_* functions (FT_Write, FT_Read, FT_GetStatus, FT_SetBitMode) give their parameters placeholder names like p0 and p1. Readers cannot tell which argument is the buffer, length, mask or enable flag. The parameters should have meaningful names, and the copies of these declarations across the codebase should read the same.

In this file the externs for FT_Write and FT_Read take a byte array and a UInt64 named p0 and p1. FT_GetStatus takes two ref UInt64 values with the same names, and FT_SetBitMode takes two bytes. The names tell nothing, so anyone calling these has to guess the order. I'll rename them to buffer/length, rxBytes/txBytes and mask/enable, matching the length name one of the other declaration sites already uses for FT_Read.

Parameter names are not part of the native call. Only the types and order go over the marshalling boundary, so behaviour is unchanged. The risk is a caller using named arguments with p0 or p1, which would stop compiling. The compiler will catch that, though a search is still worth doing. The other files that redeclare these entry points, including those using EntryPoint aliases like FtWrite, should get the same names, along with the p0 in SubByteArray. No new test is needed beyond a clean build.